Levels never show a skybox in the test scene setup. Every Android quality level has cubemap use turned off, and no skybox name is given to the quality settings. Higher quality levels should show the level's skybox, loaded from Resources like the music. A level test should be able to check that the skybox actually appears.

The scene setup builds a quality component with one QualityLevelParams per entry in QualitySettings.names. Each entry has useCubemap = false, so no quality level ever turns the skybox on. No skybox name is set on the quality object either, so there is nothing to load even if the flag were on. I want quality 2 and above to show it. I will name the skybox once as a constant on Scenes, set it as quality.skyboxName, and make the flag depend on the index with i >= 2. The lower levels stay cheap, and the fog, camera and culling values stay as they are. A single constant lets the test compare against the same name instead of a duplicated literal.

The skybox is loaded by path from Resources under "Skyboxes/". That path must resolve to a registered placeholder material with the same name, so the art-listing step has to register it alongside the music. The level test should assert that RenderSettings.skybox.name equals the constant after the level loads. This probably depends on the default quality being at least 2, which I still need to confirm.